Two failure paths in ResMan leave it in a bad state. When a theme index is missing, it logs the error and then crashes with a null reference. When `LoadObjectWithContext` fails, the context it pushed stays on the stack, so later loads resolve against the wrong context. A missing index should log and leave the theme unloaded without crashing. A failed context load should restore the context stack to how it was. The "no context" exception messages also tell callers to call `PushThemeState`, which doesn't exist. They should name `PushThemeContext`.

Right now, when the theme index TextAsset can't be found, the loader logs an error such as "Theme index … not found in assetbundle". It then goes straight on to build a ThemeData and calls `data.LoadFromString(ta.text)`. With `ta` null, that throws a NullReferenceException. The log message is useful, but the exception that follows hides it. I plan to return early when `ta` is null. That way the logged error is the only result and `LoadThemeFromData` is never reached, so the theme is not registered as loaded. I'm choosing this over throwing a clearer exception because the method already reports the problem by logging, and callers probably expect a missing theme to be survivable.

`LoadObjectWithContext` pushes a context, calls `LoadObject`, then pops. When `LoadObject` throws, the pop is skipped, and the temporary context stays on top of the stack for every later `LoadObject`/`HasFile` call. Putting the pop in a finally block keeps the original exception propagating and still restores the stack. I'm not switching to catching and swallowing the exception, because callers depend on it. While in this code, I'm fixing the two exception messages in `HasFile` and `TryLoadObject` so they point to `PushThemeContext`, which is the method that actually exists.

Tests should cover both paths. Calling `LoadObjectWithContext` for a path that doesn't resolve should throw, and afterwards the current context and stack count should match what they were before. Loading a theme that doesn't exist, and an asset bundle that lacks the index, should each log the expected error and leave `IsThemeLoaded` false. A separate piece of work has the file entry fill in `extension` ("" when there is no dot), and its test belongs in the same suite.